The test suite pins low-level helpers directly: one test checks that the HTTP helper returns a non-OK status when nothing listens on a port, and another round-trips a string through CryptUtil. I want the suite to describe behaviour a user sees, through the proxy, the view models and the sign-in flow, rather than helper internals. These helper-level tests should go, and the file's imports should be tidied to match.

Right now this test class does two things. It saves and restores ConfigData through MainConstantConfig and XmlSerializerHelper. It also holds two helper tests. The first opens a TcpListener on loopback port 0, stops it, and asserts that both GetHtml and PostHtml on HttpHelper return a non-OK status for that dead port. The second checks that ThreeDesEncryptHEX yields upper-case hex, that it decrypts back to the same text, and that an empty string decrypts to an empty string. The unreachable-server case is probably already covered where it matters: the proxy failure test stops the server and asserts that GetExamInformation returns false with a non-OK result. Across the suite I am moving the emphasis to sign-in and view-model behaviour, including a new LoginDriver test against the cloud context path, so I am dropping these helper tests rather than rewriting them.

Once the two tests are gone, System.Collections, System.Net, System.Net.Sockets, TorteVo.Core and TorteVo.Core.Common have no remaining use here and can go. I am keeping System, System.IO, Config, Data and Helper, because the config test still needs Path, ConfigData, MainConstantConfig and XmlSerializerHelper. I still need to confirm that nothing else left in the class touches the removed namespaces, so the file builds cleanly. Nothing new needs pinning in this file. The remaining config test should keep restoring the saved ConfigData afterwards, so that the other tests, which read ConfigData.xml from TestEnv.TorteVoDir, are not affected.